The unqualified `Utilities.GaurdAsync` call in DecimalBusiness's SaveAsync (and in the other business classes' SaveAsync methods) needs to resolve unambiguously to the semaphore guard in PacketParser. Otherwise these database-save paths may fail to build or bind to the wrong helper.

Right now SaveAsync waits on the shared static `_databaseSemaphore` through a bare `Utilities.GaurdAsync(...)` call. It passes the label `nameof(DecimalBusiness) + "/" + nameof(SaveAsync)`, a 60 * 1000 ms timeout and the token, and it returns `AddErrorTokenIsCancelled` when the guard comes back cancelled. DecimalBusiness is also starting to implement `PacketParser.Entities.Interfaces.IHasContext`, and that brings it closer to PacketParser types. Probably another `Utilities` class is now in scope, so the short name is ambiguous or points to the wrong one. That still needs a look.

I plan to fully qualify the call as `PacketParser.Utilities.GaurdAsync`. I prefer this to adding a using alias in each file because it is explicit at the call site and touches only one line. The arguments, timeout and cancellation check stay exactly as they are. The same qualification has to go into every business class that calls `GaurdAsync`, including RasGiriDet, SandPrint, ChequeBook, Card and Pardakht. A test should confirm that a cancelled guard still returns the token-cancelled error and does not begin a transaction.